This dialog's code needs System.Linq imported, but once it is, the bare extension-style calls to Sum and GroupBy on fill collections can bind ambiguously or to the LINQ versions. The grouping loop depends on the project's own grouping result (it reads grp.Left). Summary totals and contract/price grouping must keep their current behaviour whichever namespaces are imported.

Today SummaryFill computes Allocated, Qty and ToBeAllocated by calling Sum as an extension on its Fills list. The allocation builder groups order.Fills by a ContractPrice key through an extension GroupBy, then reads grp.Left.Contract, so it relies on the project's helper rather than LINQ's IGrouping, which exposes Key. If System.Linq is brought into the file, those calls can become ambiguous, or quietly resolve to Enumerable's overloads, and grp.Left would no longer make sense. I want each call to name its target explicitly by calling the Tools static helpers with the collection as the first argument. That is better than dropping the using or aliasing namespaces, because the resolution no longer depends on imports at all. The sibling editor code needs the same treatment for its Distinct calls over contracts and contract prices.

The semantics must stay as they are. Grouping still relies on ContractPrice's Equals and GetHashCode, and with aps set every price becomes 0, so fills group by contract alone. A test should check that each SummaryFill total equals the sum over its child fills, including an empty Fills list, and that grouping with aps on merges fills of one contract at different prices, while with aps off it keeps them apart. I still need to check that Tools.Sum and Tools.GroupBy match the behaviour of the helpers used so far.